When a project is created with climate scenarios, the climate effects table gets duplicate rows. For each admin/eco group, the whole default climate effects lookup is copied once for every spatial unit in the group, all under the same scenario ID. A group with several spatial units therefore ends up with several identical sets of effect rows for one scenario. That is redundant, it bloats the project database, and any consumer expecting one set of effects per scenario may misbehave. Each scenario should get exactly one copy of the default climate effects, whatever the number of spatial units in its group.

In WriteClimateScenario, the outer loop runs per admin/eco group and sets CurrentSPUGroupClimateScenarioID for the group. An inner loop then runs over the group's spatial unit IDs. For each unit it adds a tblClimate row, copying per-unit values such as MeanAnnualPrecip. Inside that same inner loop there is a second loop over lookup.tblClimateEffectsDefault.Rows. It writes a tblClimateEffects row keyed on CurrentSPUGroupClimateScenarioID and copies the fire, insect and growth slopes and intercepts.

That nesting causes the bug. The climate effects rows carry no spatial unit field. They are keyed only by the scenario ID, and the scenario ID does not change across the inner loop. So every extra spatial unit re-adds the full default effects table under the same key, and a group with N units gets N identical copies. The existing comment inside the loop already admits this: it says the table is copied once per spatial unit and that this duplicates rows under one scenario.

The fix is to move the default-effects loop out of the SpatialUnitId loop so it runs once per group, after the per-unit climate rows are written and still inside the AdminEco loop. CurrentSPUGroupClimateScenarioID is set outside the inner loop, so it is still in scope and unchanged there. The body of the loop stays as it is, and I'll reword the comment to say the table is copied once per scenario.

I also considered two other ways to fix this. One is to keep the loop where it is and guard it so it runs only on the first spatial unit. That is fragile and hides the intent. The other is to dedupe tblClimateEffects afterwards. That treats the symptom and not the structure. Moving the loop matches the data model, because the effects belong to the scenario and not to a unit.

There are a few edge cases to settle. If a group has no spatial units, the old code wrote no effect rows at all. After the move it will still write one set for the scenario ID. That is probably fine, but I should check that the scenario row itself is written for such groups. Otherwise the effect rows could point at a scenario that has no matching row. If tblClimateEffectsDefault is empty, nothing is written, same as before. Groups with exactly one spatial unit produce the same output as today.

A test should build a project where one admin/eco group maps to at least two spatial units. It should then assert that tblClimateEffects holds exactly as many rows per SPUGroupClimateScenarioID as tblClimateEffectsDefault has rows, and that the copied slope and intercept values match the defaults. It would also help to assert that tblClimate still has one row per spatial unit, which shows the per-unit output did not change. Separately, the other test changes in this batch cover transition rule remainders and species mapped to non-forest types. They are unrelated to this writer, but the whole suite should pass together.